Signing in at Login.aspx currently saves the user's password as a plain cookie, next to the name cookie. That puts the password in every browser request. Students and teachers should still sign in and reach their home pages, but the password should never be stored in a cookie.

Right now the student page reads the name from the `Nm` cookie and the password from the `Pwd` cookie, then passes both to `UserCK("考生", ...)`. If `LogCK()` fails, it redirects to Login.aspx. The teacher page and the other pages behind the login follow the same pattern, and the login handler writes both cookies with a one-hour expiry. The password leaves the server only because the login handler writes it into the `Pwd` cookie for these pages to read back. The name cookie is harmless, and the page still needs it for the `select ... where id=@p` lookup. So I'll keep `Nm` as it is and move the password into the server-side session. Login will set `Session["Pwd"]` instead of writing `cPwd`.

On this page I'll read it with `Session["Pwd"] as string`. A missing session then gives null, just as a missing cookie did before, and `LogCK` should reject it. The pages that call `.ToString()` inside try blocks will probably throw and need a check for how their catch handles it. When the session ends before the one-hour name cookie expires, the user is sent back to log in. That seems acceptable. A test should sign in as S001, land on /Exam/Stu.aspx, and assert that no cookie value equals the password.